Every report test class carries its own copy of the same private helper. It renders a named report from JSON through ReportRun.Text and splits the output into lines on '\n'. That gives many identical one-line helpers that can drift apart, and each new test class has to paste the same helper again. The rptStudentWiseOutstanding tests and the other report test classes should use one shared way of getting a report's rendered lines. The assertions and what they check should stay exactly the same.

In rptStudentWiseOutstandingTests, the static Lines(string json) helper calls ReportRun.Text("rptStudentWiseOutstanding", json) and splits on '\n'. Its three tests call it in two ways: with ReportRun.Data("api/reports/rptStudentWiseOutstanding"), and with hand-built JSON for the fee-cycle-without-a-space case. rptFeeLedgerStudentWise, rptShamsitermmarksheet, rptfeedbackformativeassessment, rptstudentinfo and rptMarksregisterLANLEBEX each hold a copy of the same helper that differs only in the report name. That duplication is what I want to remove.

I am moving the helper onto ReportRun as Lines(reportName, json), so it sits next to Text and Data, and deleting each per-class copy. I considered keeping a thin local Lines that forwards to the shared one, but it would keep a small copy in every class for no gain. Passing the report name at each call site is slightly more verbose, but it makes each test self-describing.

The shared method has to behave exactly like the old helpers: split only on '\n' and return a string[]. Tests rely on that. They call System.Array.IndexOf on the result, call .ToList() on it, and compare exact line text, so any trimming or '\r' handling would change what they see. ReportRun itself needs the new method, and the not-yet-converted test classes need the same edit. rptMarksregisterLANLEBEXTests also calls rptMarksregisterTests.Row, so its call sites may look different and I will check them. Nothing new needs to be tested, because the existing assertions are the check. If every test passes unchanged, the shared helper matches the old per-class behaviour.